The field labels on the license registration form (name, surname, mail, postal code, phones, country, address, province, city) turn red when the input is missing or invalid and black when it is fine. The colours are set as raw ARGB values, not as the named colours Red and Black. In System.Drawing, a colour built from ARGB values does not compare equal to the named colour with the same value, so checking a label's colour against Color.Red or Color.Black returns false. The labels should hold the named colours, and the tests should check against those.

Every TextChanged handler on this form sets a label's ForeColor to either Color.FromArgb(255, 0, 0) or Color.FromArgb(0, 0, 0). For the simple required fields (txtCodigoPostal, txtTelefonos, txtPais, txtDireccion, txtProvincia, txtCiudad), the label is black when TextLength is not zero and red otherwise. For txtNombre and txtApellido, the label is black only when every character is a letter, a separator or '-'. It is red when another character appears, or when the outer check fails. For txtMail, the label is red unless every character is a letter, digit, '_', '.', '@' or '-' and the text contains '@'.

The cause is how System.Drawing.Color implements equality. Equality compares the ARGB value and also whether the colour is a known or named colour. Color.FromArgb(255, 0, 0) draws the same as Color.Red, but the two are not equal. The labels therefore carry unnamed colours. Any comparison with Color.Red or Color.Black fails, and so does any mix with colours set elsewhere by name, such as designer defaults. The current tests only pass because they also build their expected values with FromArgb. Whether other code in the project reads these labels' ForeColor still needs a look. If any does, it would probably want named colours too.

I could keep FromArgb and make every comparison use ToArgb(). That pushes the burden onto every reader of the property, and it is easy to forget. Setting Color.Red and Color.Black directly removes the mismatch where it starts. It also makes the handlers easier to read, and nothing on screen changes, because the ARGB values are identical. I could pull the red/black choice into a helper, since the same pattern appears nine times. I'd rather keep this a minimal, mechanical swap and leave any restructuring for a separate step.

On edge cases, none of the conditions change: only the colour values assigned in each branch do. I keep the character tests for name, surname and mail exactly as they are, including the comparisons and the '-' and separator allowances. In the mail handler, the black branch still sits behind the existing `txtMail.TextLength != 0` check, and I am not changing that structure here. The empty-string cases in the simple fields still go to red.

Other code has to change with this. The tests that drive these handlers assert against Color.FromArgb values. Once the labels hold named colours, those asserts would fail, so they need to switch to Color.Black and Color.Red. I should also check that the designer's initial ForeColor for these labels agrees. Otherwise a label never touched by a handler could hold a different kind of colour than one that has been.

The test should pin down named-colour equality, because that is the property this work establishes. For each simple field, typing "Rio" should leave the label equal to Color.Black, and clearing it should make the label equal to Color.Red. "Juan2" in txtNombre and "Perez!" in txtApellido should give Color.Red. A well-formed address such as "juan@correo.example" should give Color.Black on lblMail, and "juan correo" should give Color.Red. Since Color equality distinguishes named from unnamed colours, these asserts fail if any handler still assigns a FromArgb value.